The electrical module only reports the channel readings and whether the 24 V loop supply is on. Nothing tells the rest of the application what state the electrical board itself is in. It cannot see the supply rails, the +24 V supply ahead of the channel switches, the AD converter temperature, or the board's fault flags: AD7190/AD7193 problems, memory error, calibration CRC error or missing calibration. Diagnosis and UI code need these values to tell a healthy board from a faulty one. Diagnosis also needs to know when the 24 V supply was just switched, so that it does not flag the transient reading that follows.

Today the Electricity singleton keeps only Supply24VEnabled for the supply. SetSupply24VState sends the command and records the flag. The periodic update sets Enabled from IsOnline, returns early when the board is offline, and otherwise feeds the CJC values and calls Hand for each channel. ElectricCommands already has GetPowerStatus, which returns eight floats. I'm correcting its doc comment: the eighth rail is the +24 V supply, not 3.3 V. I'm also adding GetBoardStatus on 0x011A, which returns the AD temperature as a float and a 16-bit fault word.

I'll hold the results on Electricity as public, privately-set properties. VoltageValue wraps the rails in ElectricityVoltageValue. Total24VValue is a convenience view of V24Value. ADTemperature is a float, and Exception wraps the bits in ElectricityExceptionData. Each one starts in a defined "unknown" state so that readers never see null. The rails start as eight NaNs, the temperature as NaN, and the fault word as zero. One caveat: an unread fault word looks exactly like a board with no faults, so callers can't tell the two apart.

I won't add a separate timer. The polling goes into the existing update, after the online check, so it never runs against an offline board. It runs only on every tenth pass, when ++_pollCount % 10 == 1, so the first online pass polls immediately. This keeps two extra round trips from running on every reading cycle. If a read fails, or returns fewer than eight rails, the previous values stay in place rather than being cleared. The counter is a plain int, and I'll accept that it could eventually wrap.

For diagnosis I'm adding three settable flags: Supply24VOperatedCH, Supply24VOperatedCH1 and Supply24VOperatedCH2. SetSupply24VState sets all three once the command succeeds. The diagnosis code is to consume and clear them itself, and probably still needs updating to skip one out-of-limit reading per flag. Tests should cover five things: the poll cadence, including that the first online pass polls; that the defaults stay in place when a poll fails; that a short rails array leaves VoltageValue unchanged; how the rails map into ElectricityVoltageValue; and the bit decoding in ElectricityExceptionData. They should also confirm that the flags are set only when the supply command succeeds.